Project type is tracked as a bare integer where 0 means an application and 1 means a library. That meaning lives only in comments and scattered literals, so it is easy to misread or mistype. The project-type checks and assignments should read as named kinds of project while behaving exactly as they do now.

Right now this file sets Program.GlobalConfig.ProjectType to 1 or 0 depending on Utils.CheckIfProjectIsLibrary(LastPrj). The save path only rebuilds ProjectLibraries from LibrariesList when the type is 0. The selection handler only looks for a context item when the type is 1. Elsewhere the code already compares against (int)ProjectType.ApplicationManager, so an enum exists. The field itself is probably being retyped to that enum, which means every integer assignment and comparison here has to become ProjectType.Application or ProjectType.Library. If it isn't, the file probably won't compile.

The alternative is named int constants, but the enum already exists and the other files are moving to it, so I'll follow them. I need to confirm that Application and Library map to 0 and 1. Otherwise any persisted config or backup-extension logic could shift. A test should check that a library file still sets Library, that a saved application still writes its library list, and that a library still saves an empty list.